SettingsKey keeps a read-only flag and SetSetting throws if it is false, but SettingsFile always creates keys as writable. The flag and check are therefore dead weight. The class should be simplified to match how keys are actually used, without breaking existing callers.

SettingsKey currently stores the constructor's writable argument in m_bWritable. SetSetting checks that field first and throws InvalidOperationException with "The settings key is read-only." when it is false. As I understand it, SettingsFile always passes true, so the guard never fires. The guard's exception is the only reason the file imports System. I plan to drop the field, the guard and the using directive. I will keep the constructor signature unchanged and note in its summary that writable is always true. Removing the parameter would mean touching every call site, and this file can stand alone with the signature as it is. I still need to confirm that nothing constructs a SettingsKey with false and relies on the exception.

After the change, SetSetting keeps its existing behaviour. It looks up the child element by name and creates it through OwnerDocument when it is missing. A test should check that a key built with writable set to false now accepts SetSetting without throwing. It should also check that setting a missing name creates the child element.